The generator combo on the VRF wizard page shows the wrong set of generators, or none, because it filters on an air-based generation system instead of heat pumps. VRF units are air-to-air heat pumps, so the list should offer heat pump generators that use air as the fluid.

In ctrWizardImpianti_VRF the combo is filled by riempiComboGeneratori2 with fluid E_FLUIDO.ARIA and system E_SISTEMA_GENERAZIONE.ARIA, plus the service from codifica(cmbServizi.SelectedIndex). That system value treats the fluid as if it were a kind of generation system. A VRF unit is a heat pump, so the filter should be POMPADICALORE with the fluid kept at ARIA. The Split wizard is also moving from SPLIT to POMPADICALORE, and several sibling wizards are moving to broader categories like COMBUSTIONE and BIOMASSA, so the system filter now seems meant to express the generation technology. I only change the system argument. The fluid, service code and last argument 0 stay as they are.

The archive-selection path in this control may also set sistemagenerazione and still needs a look so it matches. A test should fill the combo from a set of generators and check that air-fluid heat pumps appear, water heat pumps are left out, and service filtering still works when nothing is selected, where codifica falls back to H.